The view models refer to the theme manager only by the bare name IThemeManager. They break, or bind to the wrong type, once another IThemeManager becomes reachable from the OblaRo.ViewModels namespace. MediaBarViewModelBase, like MenuViewModel and MainViewModel, should unambiguously use the theme manager from the Themes namespace, so that the build is stable and dependency injection resolves the intended service.

MediaBarViewModelBase keeps a readonly _themes field typed as IThemeManager and takes the same type as a constructor parameter. It also switches on nameof(IThemeManager.CurrentThemeId) in a property-changed handler so it can call UpdateDisplayName. All of these rely on the bare name resolving through the usings. Elsewhere the using directives are being trimmed, for example OblaRo.Dependencies in the menu view model, and there is probably now more than one candidate for IThemeManager. That makes the bare reference either ambiguous or resolved to the wrong interface.

I am qualifying each use as Themes.IThemeManager rather than adding a using alias. That matches how MenuViewModel and MainViewModel are being edited, and it keeps each reference self-explanatory. The nameof case must be qualified as well, or the switch fails to compile. It still evaluates to "CurrentThemeId", so the handler behaves as before. Derived media bar view models and their registrations probably pass the same type through, so they still need a look. A test should confirm that the container resolves the concrete media bar view model and that a CurrentThemeId change refreshes the display name.